The application layer still compares results against error codes from the old ICC namespace, `IccServerErrorCodes`, and some files import `ICC.App.Common` only for that. We want these success checks to use the SYTAREX-named server error codes instead, so the application no longer depends on the legacy ICC assembly. The behaviour of every call must stay the same.

Every Sample-style method in this file calls ExecuteAsync, some also run Uncompress on the response, and then it returns false whenever ErrorCode is not IccServerErrorCodes.None. The AI Sample overloads and the SelectById variant all follow this rule. Success depends only on the ErrorCode that ExecuteAsync leaves on the instance; the response itself never decides it. That rule stays as it is. All I do is point the comparison at SytarexServerErrorCodes.None. The sibling services for logic flags, field units, DI and the rest get the same swap. Where a file has a leftover `using ICC.App.Common`, I remove it, along with a couple of unused SYTAREX usings. I am not redesigning the shared-instance ErrorCode pattern here, even though concurrent calls on one instance can read each other's code.

The key assumption is that SytarexServerErrorCodes.None matches the old None value and that ExecuteAsync assigns values of the new type. Probably ErrorCode's declared type changes in the base class too, and that still needs a look. I also need to check that nothing else in the project references IccServerErrorCodes. A test should confirm that a None code returns true and any other code returns false for each overload.